In the bitmap property data class, the private field that backs the public IsBitmapWithoutList property is named differently from the property it serves. This makes the class harder to read and search, and it is inconsistent with the naming of other backing fields. The field should take a name that matches its property, with no change in behaviour.

The class keeps a private bool, bitmapWithoutList, which records whether an image handle has been supplied on its own, outside an image list. The constructor sets it to false. The HImage setter sets it to true when the handle is not IntPtr.Zero and to false otherwise. The read-only IsBitmapWithoutList property returns it. The only problem is the name: the property has an "Is" prefix and the field does not, so the pairing is less obvious than it is for fields like alreadyUpdating next to AlreadyUpdating.

I am renaming the field to isBitmapWithoutList. That is the smallest way to make it match. Renaming the public property to drop the "Is" would be the other option, but it would break callers. Because the field is private, the rename only touches uses inside this class: the declaration, the getter, the constructor, and both branches of the HImage setter. Nothing outside the class should be affected. Existing tests should still show that IsBitmapWithoutList is false after construction, true after a non-zero handle is set, and false again once the handle is set to IntPtr.Zero.